The news popup still reports opening, page changes and closing through DummyAnalytic, while the rest of the game's screen analytics are moving to SeldeRioAnalytic. The news events should go through SeldeRioAnalytic too, so that all screen tracking follows one path. Page numbers should stay 1-based.

DummyNewsPopup sends three analytics events today. onShow sends ShowNews, setNewsWithIndex sends ChangeNewsPage with index + 1, and closePopup sends CloseNews just before it asks FENRARIXPopUpController to close the popup. All three go through DummyAnalytic. That class is being cut down to a small set of calls, such as login and logout, errors, emoticons and stickers, shop opening, server changes and quick joins, so the news calls need to move. I'll route each one to the SeldeRioAnalytic method of the same name and leave the argument alone, so the page stays 1-based. Everything else in the popup stays as it is.

SeldeRioAnalytic probably has ShowNews, ChangeNewsPage(int) and CloseNews with those exact signatures, but I still need to check that. If the event strings differ, the reported data will break continuity. Other screens are being moved in the same way: inbox, shop, special campaign and the video ads flow. A test should confirm that opening, paging and closing the popup each send one event, and that the page number sent is the index plus one.